Every technical indicator class tracks the same few pieces of state under its own private name. The "fully built" flag appears as _isInitialized, indicatorInitialized, _initialized or isChartAttached. The index into a parent indicator's output arrays appears as _calcBasisIndicatorLine, appliedPriceIndicatorIndex or multiOutputIndex. The chosen OHLC field, the stack segment field and the high/low point type path also vary. This makes shared behaviour hard to reason about or lift into the base class. Each indicator should use one common name for each of these concepts, and its behaviour should stay the same.

In this indicator, the end of object creation sets a private _isInitialized flag. The comment there stresses that it is set only after every series and slot exists. When the indicator is calculated from another indicator, the code clamps _calcBasisIndicatorLine. If the index is negative or past the end of the basis indicator's value arrays, it is reset to 0 and written back, and then that array is read. Otherwise the code switches on _calcBasisOhlc to pull open, close and other values from the chart's OHLC data. The other indicators do the same things under different names, so the base class cannot offer a common hook for any of it.

I am moving to shared names: IsInitialized for the built flag, _seriesIndex for the parent output index, and _ohlcField for the OHLC choice. Those members probably live in the indicator base class. I still need to confirm they exist there with the right access, and that IsInitialized has a setter the subclasses can use. The setting order has to stay as it is, with the flag set last, so code that checks it never sees half-built objects. The clamp and write-back must keep exactly the same bounds: a value below 0, or one where the index plus 1 exceeds the array length, falls back to 0. The high/low point array type also needs its full path, Charting.SeriesXY.HighLowSeriesPoint, because that is the namespace it resolves from.

In the sibling indicators, exStackSegment becomes yAxisSeg. Their final refresh calls, currently UpdateLabels or Redraw depending on the class, change to PerformReset. Any leftover uses of the old field names must be removed, or they will fail to compile.

Tests should pin down three things. An out-of-range series index still falls back to the first output. Each OHLC field choice still selects the same data. The initialized flag reads true only after chart objects are created.